Several helpers in Trading.Desktop.Helpers use unclear or noisy local names. Examples are a lambda parameter called certificate2, a loop variable i, a local f, a needless @ prefix, and a stray semicolon after a block. They should be renamed to descriptive names with no change in behaviour, so the code reads cleanly.

In this file, both the handler with WindowsProxyUsePolicy.UseCustomProxy and the Http1Handler HttpClientHandler set a certificate validation lambda whose second parameter is named certificate2. The suffix suggests something that isn't there, because neither lambda reads that parameter. Each one only returns whether sslPolicyErrors equals SslPolicyErrors.None. I rename it to certificate in both places. The lambda bodies stay as they are, so validation behaves exactly as before. Anything more, such as discards or a shared named delegate, would go beyond a naming cleanup.

The same cleanup goes across the other helpers. f becomes form, the loop variable i becomes template, @jobUpdater becomes jobUpdater at both its declaration and its use in ScheduleJob, and the extra semicolon after a closing brace goes. None of this changes behaviour. No new test is needed, and the point to confirm is that the project still compiles after the renames.